Three bugs show up in play past level one. When level two ends, the results panel also appears on the level-one page that is no longer shown. A bonus picked before its fade timer runs out ends the level a second time when that timer fires, which can skip a level. Some stars and polygons are placed partly outside the 640 by 480 play area. Results should appear only on the page in view, each level should end exactly once, and every piece should land fully inside the play area.

Each MainPage attaches its own GameOver handler with +=, and the -= just before it removes a fresh lambda, so it removes nothing. After the switch to level two, both pages' handlers run, and the stale page shows its ResultsGrid too. I'll assign the handler rather than add it, so only the current page reacts. That depends on Game letting GameOver be assigned from MainPage, which I still need to check. The fade-out timer is the second bug. It removes the piece from polygons and ShapesCanvas and then always calls HintSurface. If the player already picked that piece, the pick has already checked for the level end, so the timer checks again. Calling HintSurface only when ShapesCanvas.Children.Remove actually removed something avoids the double check without adding a separate flag.

For placement, the star and polygon points are built from ra only, but rb is drawn as a second random width and used only for the placement bounds. Setting rb to ra makes the bounds match the drawn shape.

The tests need to start at higher levels, so Stage.Play will take a level and give the pump more time. The level-two test ends the game by setting six mistakes. It then checks that the next page's ResultsGrid becomes visible while the old page's stays collapsed. The bonus test starts at level 3 and moves pieces to Top 1000 so none covers another. It picks the first bonus, then every non-bonus, and pumps past the first bonus's fade time. The level should be 4, not further. A separate test should check that every star and polygon point stays within the play area.